Silent runs of the installer core go wrong. A typical silent install is not treated as a first-time installation, while a maintenance run is. The silent-mode check must also use the mode name the rest of the code and the new tests expect (SILENT). Silent typical and complete installs should both behave like fresh installations.

Two places in the core decide things from the command-line parameters. Before the admin check ends the process, it compares m_cmdParams.SilentMode against BrileRaMode.SILENT_MODE. When it is not an admin user and the run is silent, it calls Environment.Exit(1) instead of prompting. The new tests compare core.ExecutionMode with BrileRaMode.SILENT, so the silent member is probably meant to be SILENT. I'll point this comparison at that name and keep the exit path as it is. I still need to check that no other code uses the old member name.

The second place is the silent-operation setup. It calls SetFirstExecutionMode when SilentOpType is MAINTAINACE or COMPLETE. That pairing is wrong. A maintenance run works on an existing install and should not be marked as a first execution. A typical install is fresh, like a complete one. So the condition should be TYPICAL or COMPLETE, and MAINTAINACE should fall through to the non-first-execution path. A test should pin down that a silent run with -cysilentmode reports SILENT as its execution mode and succeeds. Ideally it should also check that typical and complete silent operations enter first-execution mode and maintenance does not.